The shaker control window hangs when the device does not answer. Most buttons (speed, reset, eco mode, temperature, error list, free command, description) wait forever for a reply line, so a silent or unplugged device freezes the program, and the "no answer" handling in those buttons never runs. Only the port-selection handler gives up after a second. Every command that reads a reply should give up after the same one-second wait and report the timeout. The start button should also talk to the port currently chosen in the drop-down, and the command mode should be set up properly.

Each button handler in Hauptfenster builds its own SerialPort, sets 9600 baud, 8 data bits, no handshake and one stop bit, then opens it, writes a command ending in vbCr and calls ReadLine inside a Try. Those Try blocks have TimeoutException catches that are meant to put a "no answer" message in the text boxes. Only cb_COMAuswahl_SelectedIndexChanged sets ReadTimeout to 1000 before reading, and its own comment says so. Everywhere else ReadTimeout keeps its default, which is infinite, so ReadLine blocks the UI thread until a line arrives. If the device is off or on another port, the window freezes and the catch blocks never get a chance to run.

The fix is to set the same one-second ReadTimeout right after Open in every handler that writes a command and reads a reply. That covers getDescription, getShakeActualSpeed, reset, the eco mode toggle, the free-text command, getTempActual, getErrorList and the handler that branches on CommandMode. I could pull port setup into one shared helper. That would be cleaner, but it is a bigger refactor across handlers with slightly different flows. Adding the setting where each port opens matches how the file is already written and keeps the change easy to review. I also replace the comment in the selection handler, which calls itself the only one with a timeout, with one saying every reading handler waits one second.

cmd_Start_Click has a separate bug. It creates the SerialPort from COMPortname before the If that reads cb_COMAuswahl.Text into COMPortname. So the port is built with whatever name an earlier handler stored, not the one the user just selected. If COMPortname is still empty at that point, constructing the port can probably throw before the empty-selection check even runs. I will create the port inside the If, after COMPortname is updated. The s.Close() then has to move inside the If as well, because s no longer exists outside it. I still need to check the middle of that handler to see whether it reads a reply and would need the timeout too.

The handler that enables cmd_eco_Mode, cmd_reset and cmd_get_Error_List leaves CommandMode untouched. The later handler treats CommandMode 1 as the long command form and 2 as the short "A" form. If nothing sets it first, its value is probably neither, and that branch may send nothing. I will set CommandMode = 1 in that handler before the port closes, so the long form is the default once the controls are enabled. I should check where else CommandMode is assigned, so this does not override a choice the user made earlier.

On edge cases, one second is a fixed guess at the device's reply time. A slow reply, for example to reset, could now end in a timeout message where before it would just have taken longer. That is an acceptable trade against a frozen window. The timeout only affects reads, not Write. It also does not change what happens when a reply is late and arrives during the next command. Because each handler opens a fresh port, stale bytes are probably less of an issue, but I am not assuming that.

To test it, I disconnect or silence the device and press each button. Each should come back in about a second and show its timeout message, not hang. With the device connected, replies should still show as before. For the start button, I select one port, then a different one, and confirm the command goes to the one currently shown in the drop-down. With no port selected, clicking start should do nothing and raise no error. Finally, after the controls become enabled, the CommandMode handler should send the long form.